Newcomers sent to the new-disciple list (for example by the first event's 广开山门) pile up with no way to take them in. The member list should be able to show them, let the player open a newcomer's detail, and select one to join the sect. If the sect is full, the newcomer should stay in the list and not be registered.

Right now the member list panel can only be opened through ShowByType with a type, a member id and a SelectRole callback. Nothing lists GlobalData.NewRoleList, so the newcomers events produce just sit there. The scroller controller already has an overload for the 新弟子 type that takes an explicit role list and a callback. I'll add an entry point that passes a copy of NewRoleList into that overload. I use a copy so the list can change while the rows are live. On select, the callback registers the role with AddRole and then asks the player's MenPai to Join it.

The edge case is the member cap. Join can refuse, and it presumably raises the "门派人数达到上限" alert itself. In that case I have to undo the registration by removing the id from RoleIndex and leave the role in NewRoleList. I register before Join rather than after, probably because Join looks the role up by id. On success I remove the role from NewRoleList and rebuild the list, so the row disappears. Tests should cover two things. First, a successful take-in: the role lands in MemberList and RoleIndex, the list is empty with zero rows, and the join log appears. Second, a refusal at the cap: RoleIndex count is unchanged, the role is still the single entry and there is still one row.